Each test class currently gets a fresh copy of the databases, which is wiped and recopied per class. Several suites should instead run against the program's own database folder, which persists through the run and piles up data from other tests. Tests that count rows or alarms over wide windows then pick up leftovers and fail. They should assert only on data they wrote themselves.

ConsoleTests still declares IClassFixture<DatabaseFixture>. That fixture deletes and recopies VR2000.sdf and the historian database under Application.StartupPath before each class. The fixture is going away, since DatabaseTests now points at PastaDoPrograma.Db and no longer uses DatabaseFixture.Db. So the class-fixture declaration has to go. Without it, the historian that recover_max_points writes to is probably shared with other tests, such as the logger, bar graph and trend suites. Those may have saved on-line readings within the last minute. The current query runs from DateTime.Now.AddMinutes(-1) to now, and Assert.Single on its rows could catch their data.

The same kind of tightening happens in other suites: alarms are filtered to T1, and models are looked up by name. Here I take t0 = DateTime.Now.AddSeconds(-3) before building the dataset and query from t0. The two rows are stamped DateTime.Now.AddSeconds(-i), so they should fall after t0. A window of a few seconds is far less likely to overlap another class's writes than a full minute, though it doesn't fully isolate the test. The test should still pin down that max points = 1 returns exactly one row from its own two saves.